On the PMU contactor page, four duration text boxes behave as date-time fields instead of plain durations: the higher-level and lower-level load-limiting trip durations, the auto-disconnect duration and the auto-disconnect auto-arm period. A value such as two and a half minutes should display and edit as a time span like "00:02:30". After a scheme is saved and reopened, it should read back in that same form, not as a date-time. Users set these durations in the editor, so a value that shows up wrong on reopening is confusing and easy to mis-edit.

All four duration text boxes in this designer file get their DataType set to ENTTBDataType.DateTime. That means the TELLERA.AppFwk text box formats and validates them as date-time values. But each one holds an elapsed duration, such as a trip delay or an arm period, not a point in time. So the user sees and types a date-time shape for something that is only hours, minutes and seconds. The framework also offers ENTTBDataType.Time. It fits these fields, and the rest of each control's setup can stay as it is: AllowBlank true, DecimalPlaces 0, no ErrorIndicator, same location.

I could instead reformat the value in the page's load and save code, or swap these controls for another kind of control. Either way the field would keep fighting its declared type. Changing DataType to Time puts the meaning where the control is built, so the framework's own parsing and display do the work. I still need to check that the page code that reads and writes these boxes handles a time value. That code probably converts between the text and a stored number of seconds, and I should confirm that round-trip works with the Time type. Blank input is still allowed, so an empty field should stay valid.

A test should pin the round trip. Set a lower-level trip duration, save the scheme, reopen it in the editor, and check that txtLowerLevelTripDuration's Text reads "00:02:30". That checks both the display format and the stored value. If the first test passes cleanly, the other three fields, which share the same setup, could get similar checks.